The host runs the game headless, but two parts are missing. The `--dev` build never gets the developer tools: the developer pages, the Options button and the frame-rate display. The menu roots also lack the VR camera rig, so a VR run has no VR camera in the menus. Both should be present so these builds behave as the game expects.

Today, Services.Build makes ControlManager, TiltController and StringTableManager under the kept services root, then calls GlobalRoot. Nothing there looks at the developer build. The developer tools reach the services and the Global menus directly, and their OnGUI has to draw over every scene. So the natural place for them is under that same kept root, made only when DevScenes.devBuild is set. I put that check just before GlobalRoot and let DevScenes.Build(root) handle the details. This keeps the dev-only pieces out of this builder and out of ordinary runs.

RootParts builds what every menu root holds: uiRoot, the UICamera child with its fader and tween, and the input plates. It never sets the root's ovrCameraController. I add an OVRCameraController child of the root and set it through Kit.Set, since the field probably isn't public. UIMenuRoot.Start then keeps the rig in VR and the UI camera otherwise, so this must be safe in non-VR runs too. I update the comment above RootParts to say so.

Tests should pin down two things. A dev start should have the developer OnGUI buttons reachable, and a VR start should still reach the calibration scene and then the title.